Procedural mesh acquisition should work only at the level of a whole model. Today a part instance or an inventory part passed on its own also gets its procedural mesh generated and stored. Any other referent is quietly skipped. A project with no current model set is also skipped without notice. We want the behaviour narrowed: only model referents bring in the procedural meshes of their parts, and a missing model set should show up as a failure instead of being hidden. That keeps the asset loading path predictable and easier to reason about.

Right now the project-level overload reads CurrentModelSet from the writeable currents. If the set is null, it falls back to an empty sequence, so a missing set never reaches the caller. The referent-level overload builds a sequence of inventory parts in three ways. A model gives the inventory parts of its Parts. A part instance gives a single-element array of its InventoryPart. Anything else gives a single-element array of the referent cast to IInventoryPartDataModel, which may be a null element. For each entry that carries a ProceduralMeshHandle, it generates a MeshWrapper when forceReload is set or the AssetWrapperStore has no entry, and stores it under that inventory part.

I want only model referents to trigger this, so I am dropping the part-instance and inventory-part branches. The loop will run over the model's Parts, or an empty sequence when the referent is not a model, and use part.InventoryPart directly for the handle check, ContainsKey and UpdateValue. I considered keeping the three-way selection and just returning early for non-models. Iterating Parts directly is simpler and avoids the odd null element. In the project overload I am removing the null guard so an absent model set throws instead of doing nothing. Callers that pass part instances or inventory parts, or that call this before a model set exists, probably need a look, since they will stop getting meshes or will start failing.

The per-part check still tolerates a null InventoryPart, because the cast-and-null-conditional simply fails the pattern. A test should show that a model referent populates the store for procedural parts and respects forceReload. It should also show that a part instance referent leaves the store untouched, and that a null model set now throws.